Across the serializable classes, SerializeBin() returns compressed bytes and SerializeBinZip() returns raw bytes, which is the reverse of what the names promise. Because of this, SerializeToBinFileZip compresses twice. Callers have to remember the inversion and readers have to undo the right layers. The names should match what the methods do: plain output from SerializeBin and compressed output from SerializeBinZip.

In this class the parameterless SerializeBin() writes into a GBufferWriter and returns bw.ToArray().CompressData(), while SerializeBinZip() returns bw.ToArray() untouched. SerializeToBinFile writes SerializeBin() directly, so the plain file actually holds compressed bytes. SerializeToBinFileZip calls CompressData on that output, so the zip file ends up compressed twice. The comments here exist only to warn about the inversion, including the note that DeserializeObject reads its bytes as-is and needs SerializeBin output decompressed first. I could rename the callers or keep documenting the quirk, but swapping the two bodies fixes the cause and keeps the public names stable.

The same swap has to happen in every class with this pattern, and the other classes already get it. Once the bodies are swapped, the warning comments become false and have to go. Callers that relied on the old inversion probably need a review, and so do files written earlier, because plain .bin files previously held compressed bytes. A test should check that SerializeBin output feeds straight into DeserializeObject, and that SerializeBinZip output decompresses exactly once to the same bytes.